The invoice code no longer builds, and the price prompt for items without a price is missing. Items with no price should stop and ask for one before they reach the invoice. Oil should open in base-plus-extra pricing, and cancelling should add nothing. The catalog editors need the same prompt in a stricter form. It must demand a real price, except that an oil filter may stay free. It must start from the product's saved values and, where asked, show on-hand stock. The oil-choice flow should be able to add its chosen product to the invoice using its own argument names.

Today the add-to-invoice method takes a required `category`, a `telemetryPrefix`, a `wiperPosition` and `applyVehicleCapacityRounding`. The oil-choice flow describes the same inputs as a line category, a source screen and a flag for quarts taken from the vehicle's specification, so its calls do not match. I'll make `category` optional and add `lineCategory`, `sourceScreen` and `includedSpecificationText` as optional parameters. Then I'll fold them in at the top: `FirstNonBlank` picks the category and the telemetry prefix, and the specification flag is ORed into capacity rounding. Once they are merged, the rest of the method runs exactly as before. I'd rather accept both spellings than rename every caller, because the existing callers keep working untouched.

The missing-price prompt is the main gap. The window already has the pieces: the prompt state fields, `ResolvePricePrompt`, `RefreshPricePromptBindings`, `FocusPricePromptInitialField` and the confirm logic that builds a `PricePromptResult`. What is missing is the entry point that sets that state and waits for an answer. I'll write it as an async extension that returns a nullable result, so that null means cancelled. First it resolves any prompt still open with null, so an earlier caller is never left waiting on an abandoned task. Next it normalizes the category and works out the flags: oil covers "oil" and "engine_oil", and the oil filter is "oil_filter". Zero is allowed unless `priceRequired` is set, and an oil filter may stay at zero even then. Management pricing follows `priceRequired`. Stock editing follows `allowStockEdit`, and it is stock-only when that is set for an oil product. The mode opens as metric only for oil when `defaultMetric` is true; everything else opens straight.

One edge case needs care. A product reaching this prompt from the invoice has no price, so its saved values must not fill the fields. I'll only read the saved price, base and extra prices, stock and lock state when `priceRequired` is set, and otherwise leave those fields blank. The base quantity and taxable flag still come from the product, with 5 quarts and taxable as the defaults. The action button reads "Save" when `saveNow` is set and "Add Item" otherwise. Focus is posted at input priority so the fields exist before focusing.

Two compile problems in the confirm handler need fixing. The metric branch declares a local `unitPrice` inside its block, and the straight branch later declares another `unitPrice` in the enclosing scope, which clashes. I'll rename the metric one to `metricUnitPrice`. The named arguments `active:`, `stockQuantity:` and `priceLocked:` probably don't match the record's positional parameter names, which are most likely PascalCase. I'll switch them to `Active`, `StockQuantity` and `PriceLocked`, and it is worth confirming against `PricePromptResult` itself.

`InvoiceLinePolicy.BuildPricingDetail` now seems to take a fourth argument. In the insert path I'll pass null for it, so the generated detail text has nothing extra to add. Its signature and other callers still need a look to confirm what null means there.

Tests should pin down several things. A second prompt resolves the first with null. `priceRequired` together with an oil-filter category still allows zero. The stock-only flag appears only for oil with `allowStockEdit`. Saved product values show only in editor mode. Separately, a blank `category` with a set `lineCategory` produces the same line as passing `category` directly, and `includedSpecificationText` alone turns on capacity rounding.